Two compression problems need fixing. Compressing to a bare archive name such as "bare.zip" fails, because the code tries to create an empty target directory. With several sources, files inside a selected folder lose their folder path, so same-named files collide. Archives should keep folder structure and write bare names to the current folder.

Right now the job takes Path.GetDirectoryName of _targetZipPath and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare file name that directory string is empty, so the exists check fails and CreateDirectory is handed an empty string, which throws. An empty directory just means the current folder, so I skip creation when targetDir is null or empty. The other writer that builds its destination folder the same way needs the identical guard.

For entry names with multiple sources, the code returns the bare file name whenever File.Exists(path). That is true for every file, so files found inside a selected folder get flattened too, and two f1.txt files would produce duplicate entries. The real question is whether the path was itself selected, so I check _sourcePaths.Contains(path). Other paths then fall through to the relative-path logic under the first source's parent, which probably gives docs/f1.txt and docs/sub/f2.txt. Tests should confirm that a file plus a folder yields a.txt, docs/f1.txt and docs/sub/f2.txt, and that a bare target name writes the archive into the current directory.